The scene setup code that builds placeholder sprites and audio clips for the test scenes is duplicated. The gameplay scene has its own private helper for named audio clips. The menu scene has its own private sprite helper. The level editor writes audio clips and sprites out by hand. This scatter makes the fixtures harder to read and easy to drift apart. One shared way of making named placeholder clips and pictures is wanted across all the scene builders.

Right now the gameplay scene builder fills `sound.music.clip`, `clips1`, `clips2`, `clips3` and `bikeClips` through a private static `GameplayClips`. That helper creates an `AudioClip` for each name and sets its `name`. The level editor scene builds the same kind of array by hand. Since `Scenes` is a partial class, a private helper in one file can be called from the others, but it is named as if it belongs to gameplay. That probably explains why nobody reused it.

I'll move the clip-building logic unchanged into the shared helpers file as a public `Clips`, next to a shared sprite helper. I'll delete `GameplayClips` here and point every call at `Clips`. The clip names and their order stay the same, so indices such as `Clips("theme")[0]` and the order inside `clips2` are unaffected.

The sprite side does change behaviour. The menu's old helper used a 4x4 texture and named the sprite. The shared one uses a 1x1 texture and names the texture. Any test that reads these names should be checked.

Tests should pin down that each clips array keeps its length, order and names.